The toolbuilder example never gets its sample data to the USBee RX pod. It builds a sample buffer and passes it to GenerateAnalogWaveformRX and LoadDigitalWaveformRX, but the native DLL does not receive the bytes as an array, so the analog and digital waveforms come out wrong or the call corrupts memory. The two native routines expect a pointer to the first byte of the buffer. Users copying this example need those calls to hand the buffer's contents to the DLL correctly, so the generated waveforms actually reflect the samples the program prepared.

Right now GenerateAnalogWaveformRX and LoadDigitalWaveformRX are declared with a ref byte[] parameter for the samples, and the example calls them with ref samples. The mangled entry points, ?GenerateAnalogWaveformRX@@YGKKEPAE@Z and ?LoadDigitalWaveformRX@@YGKKPAE@Z, both end in PAE. That says the native side takes a plain unsigned char pointer, so it wants the address of the first byte. A ref to a managed array marshals as a pointer to a pointer to the array data. The DLL therefore reads the address bytes as if they were samples, or it walks memory that is not the buffer. That matches the bad waveforms.

The fix is to drop ref from both declarations and from both call sites in the sequence that builds samples. A byte array passed by value is marshalled as a pointer to its first element. Byte is blittable, so the marshaller pins the array and passes the data pointer directly. That gives the unsigned char pointer the native code expects, and any writes the DLL made would land in the managed array too. The other option the code hints at is an IntPtr plus a manual pinned GCHandle or Marshal.Copy. That adds code for no gain, and it would be a poor pattern in an example meant to be copied. The other P/Invoke declarations take scalars, so they are left alone.

One point to watch: the loop fills samples while index <= 128, which suggests about 129 writes. Both calls tell the DLL to use 128 samples, so the buffer should be large enough. Its declared size still needs a look. A useful test would check that a byte array is handed over as a pointer to its data. It could confirm the count argument stays at or below the array length. On hardware, it would check that the analog and D2–D7 digital outputs follow the prepared pattern.